The validation attribute holds two patterns, one for the electricity (EE) value and one for the gas value, but both branches currently check the input against the same regex, which is built from the gas pattern. Electricity values are therefore judged by the wrong rule. Each branch should validate against its own pattern, and the configured match timeout should still be respected.

Today both the EE branch and the gas branch call Regex.Match(stringValue). Regex is a single property, and the setup method assigns it from PatternGas, using a timeout when MatchTimeoutInMilliseconds is not -1. So whatever PatternEE is set to, the EE branch ignores it. That is the bug. The exact-match check that follows (Success, Index == 0, Length equal to the input length) is correct and can stay as it is.

I could add a second cached property for EE, but then the setup method would need to know about both patterns, and its guard only throws when nothing is configured. Instead I'll add a small private helper that builds a Regex from a given pattern, applying the same timeout rule as the existing constructor logic. Each branch then passes its own pattern, PatternEE or PatternGas. This compiles a regex on every call, which is acceptable for validation. One case still needs a look: a gas-only configuration could reach CreateRegex with a null PatternEE, and new Regex would throw on that. A test should check that an input matching PatternEE but not PatternGas passes in the EE branch, that the reverse passes in the gas branch, and that a partial match is still rejected.